The clothing-edition calls of the Android web service (goods unit list, sale-order goods sum and detail reports, stock-area reports, VIP card consumption detail, bill code from Grasp, goods per shelf, serial check) have no tests. We want tests that show they answer nothing for a user code that is not registered, give the stock per shelf for a goods item, and say which serial numbers are already taken. That way we can change them later without breaking the app.

The test class already drives service methods through Call and Rows and checks answers, such as the "版本不支持" message. The clothing calls are being added to the service alongside it, and for them the user-code check matters most. Probably each report goes through BaseHelp.CheckUserCode, which gives 1948 only for a code registered and not stopped in WS_UserCode. So the seven report calls that take a UserCode should answer an empty string for "U1", which I take to be unregistered in the test data. That needs a look. One Theory with InlineData per method name fits better than seven Facts. A single JSON body carrying UserCode, TemplateNum, PageSize and PageIndex works for all of them, because any extra fields are dropped when it is deserialized into each request object.

GetPTypeCargoReport and BillBodyPTypeCheckSerial take no user code, so they need real data checks. For the cargo report, goods 00001 should show Qty 5 on CargoID 2. For the serial check, goods 00002 with "SN-001,SN-009" should mark SN-001 as used and SN-009 as free. That covers both branches of the comma-separated input. Both depend on the seed data holding that shelf stock and serial, so I need to check the fixture, and maybe extend it. I read the values by casting to decimal, int, string and bool, so the row types must match.